Code that builds a Pointer first calls a static hook on Pointer with the unclear name `ablw`. Every other class with such a hook, such as VirtualMethodCallback, names it `__clinit`. Because of this mismatch, the Pointer call reads like a different or unrelated operation, which makes the COM callback tables and structure constructors harder to read and review. The Pointer hook should use the same name as the other classes at every call site. The order of calls and their behaviour must stay exactly as they are now.

Right now, in this VTBL constructor and in many other places, each `new Pointer(...)` follows a `Pointer.ablw()` call. Here the pattern repeats four times: before the getIndex, getType, getValue and getFormatColor callbacks, each time right after `VirtualMethodCallback.__clinit()`. The two calls sit side by side and do the same job, yet one is named `__clinit` and the other is not. The comments elsewhere say plainly that the call must run before the Pointer is built so its statics are ready. The static constructors of ArithmeticalPointer and ResizingPointer rely on it in the same way.

The only problem is the name, so I'll rename and leave everything else alone. Each call stays exactly where it is. I considered dropping the explicit calls and relying on the runtime's own static initialisation. I rejected that because the comments treat this ordering as something code depends on, and this is not the place to test that assumption. I also considered adding `__clinit` as an alias while keeping `ablw`. That would leave two names for one hook, which is the confusion I want to remove.

The change touches more than this file. Every caller has to switch over in the same step, including the structure constructors (RecordInfo, LogPalette, the advise and authentication structures), the helper methods that wrap a value in an out pointer, and the subclass static constructors. The declaration on Pointer itself still needs a look. It probably has to be renamed or exposed as `__clinit` with the same body, or the callers will not compile. This VTBL calls this hook once per registration, so it is probably guarded to run its work only once. I'll check that the guard carries over unchanged.

For verification, the project should build with no remaining reference to `ablw`. A test should pin down two things. First, a Pointer can be constructed straight after the renamed hook, both from a callback-table constructor like this one and from a subclass such as ResizingPointer. Second, calling the hook many times in a row, as this constructor does, does no harm and leaves the callback slots wired to the same parameter types as before.